When the node settings dialog loads the stored multi-CPU model value, the PLC series the user picked in the series list gets overwritten, and an RMW flag bit in the stored value leaks into the model code. The loaded model should keep the selected series and take only the CPU code from storage, without the RMW bit.

Right now DDX_Text on load writes the stored "[node],multiCPU" value straight into tModel.Text. That number packs the series into the high byte (the earlier code treats it as & 0xFF00) and the CPU code into the low bits, which the save path builds as series plus (4 − ndCPUnum.Value). The stored value also carries an RMW bit. So loading clobbers the series byte the series list already set, and the RMW bit ends up in the displayed model, which probably throws off the CPU-number spin box and later saves. My fix is to take the series byte from tModel before the DDX call. On load only, I rebuild the text as that series plus the stored value masked with MIT_QETH_PLC_MODEL_SERIES_MASK, an existing constant that keeps the CPU code and drops the RMW bit.

I don't want to reorder the DDX call or add a separate stored field. Masking after the read keeps the storage format and the save path exactly as they are. One edge case is that tModel.Text has to parse as an int before the DDX call, and the code above already assumes that. The mask value must match how the RMW bit is encoded elsewhere, so I still need to check that against the other files. A test should load a stored value whose series differs from the list's and whose RMW bit is set, then assert that the series stays the list's, the CPU code comes through, and the RMW bit is gone.